The login and registration flow in LoginSystemController reports errors by passing raw numeric codes such as 5013, 5014 and 5006 to showError. Nobody reading the code can tell which message each number means, and a mistyped number would go unnoticed. Error reporting should point to the shared, named string identifiers, so each check clearly says what it is complaining about. The messages the player sees should not change.

Today every validation branch in the register and login handlers calls showError with a bare integer. The empty email or password check in both handlers uses 5013. A password and confirm-password mismatch uses 5014. An email without "@" uses 5009. A password shorter than 6 characters uses 5008. A failed server registration uses 5007, and a failed login uses 5006, after clearing passInput. These numbers are probably keys into a localized string table. The project probably already has FHStringConst, which holds named entries for them, so I should use those names instead of a local enum or a set of private constants. A private copy would duplicate the mapping and could drift from the shared one.

I will swap each literal for its matching FHStringConst member: FILL_FIELD_ERROR, REGISTER_ERROR_NOTSAME, REGISTER_ERROR_EMAIL_FORMAT, REGISTER_ERROR_SHORTPASS, REGISTER_ERROR_SERVER and LOGIN_ERROR. I still need to confirm that each one holds exactly the value it replaces, and that its type fits showError's parameter. Otherwise the player would see a different message, or the call would not compile. The order of the checks and the early returns stay as they are. A test should trigger each failure path and assert that showError receives the same identifier as before.